Server-response handlers across the client test for success by comparing the result code to the bare number 1. UIClanMissionMain does this in three places. Success checks should use one named value, so the meaning is clear and every screen stays in step.

Today UIClanMissionMain's OnMissioinList, the handler that sets missionState to STATE_CLAN_MISSION_DETAIL, and OnRewardComplete each branch on result == 1. A reader has to know the server convention to see that 1 means success. The same literal appears across many handlers, including ClanMissionManager, which produces these results, and UIMission, UILeagueSeasonRank and ExpertCupManager, which check them. So the fix is repo-wide. I compare against Common.ErrorCode.SUCCESS everywhere, both for == and != checks. I don't add a local constant in each class, because that would repeat the duplication under a new name.

Behaviour must not change. This only holds if SUCCESS equals 1 and has a type that compares with the int result, which I still need to check. Other codes keep going to the same else paths. A quick regression check should confirm that a result of 1 still takes the success branch in each handler and that any other value does not. I also still need to search the rest of the project for stray "== 1" result checks and look at similar forms such as code == 1 in Unregister.